The follow camera's sizing code is hard to read. Both the initial placement and the per-physics-step update keep the camera size they are working toward in a local called minSizeCount. The name suggests a minimum or a counter, but the value is really the size the camera should reach: it starts at minSize, grows to half the largest distance between any two players, and is capped at maxSize. Please rename it in both places so the name says what the value is. Camera behaviour must not change at all.

Both methods in FollowCamera build the same value. The first snaps the transform and orthographicSize straight away. FixedUpdate then eases toward the value with Mathf.Lerp at a rate of 1 / speed. Each method starts a local at minSize and walks every pair of players. Whenever half the distance between a pair is larger than the current value, it takes that half distance, then caps the result at maxSize. So the local ends up between minSize and maxSize. It is the size the camera should be, not a minimum and not a count. The name minSizeCount points a reader the wrong way, most of all in the Lerp call, where it reads as if the camera eased toward some minimum.

I plan to rename it to targetSize. That name fits both places: the first method assigns it directly, and FixedUpdate uses it as the end point of the Lerp. I also considered pulling the duplicated pair loop into a shared helper, since both methods copy it almost word for word. That would change structure, though, and I want this step to be a name change only, easy to check at a glance. The helper can come later as its own step. The existing comments, such as the example where two players 12 apart give a size of 6, already describe the value, so they can stay as they are.

The rename has to cover every use in both methods. That means the declaration, the comparison, the assignment, the maxSize cap, and the final use in each method: the direct orthographicSize assignment in one and the Lerp in FixedUpdate. The variable is local to each method, so nothing outside them can refer to it. The serialized fields minSize, maxSize and speed keep their names, so values already set in the inspector are not affected. Edge cases are unchanged. The comparison stays a strict greater-than, the cap is still applied only inside that branch, and players still needs at least one entry because the averages are divided by its length.

Since behaviour must stay identical, a test should check that the computed size is the same as before. With minSize 5 and two players 12 apart, the size should be 6. With maxSize 5.5, the same players should give 5.5. A single player should give exactly minSize.